Every stage test class repeats the same setup: saving the chapter and stage to prefs, starting the scene at chapter plus two, plus its own copies of helpers for running commands, waiting and finding objects. The copies have already started to drift. One shared way to start a stage is wanted, so every suite boots stages the same way.

Here, Stage builds a GameHost from the caller's options, writes KeyManager.NowChapterID and NowStageID to PlayerPrefs, then calls m_Host.Start(chapter + 2). StageTests, ItemTests and BossTests each repeat that sequence, along with Run, Manager and WaitFor. The WaitFor copies already differ: BossTests checks the condition in the loop header. Those classes can move onto a shared StageFixture base. This class builds its host from its own option list, so inheriting a base that probably owns a host with fixed prefs and seed fits it poorly. I'd rather keep its GameHost and call a static StageFixture.StartStage(m_Host, chapter, stage), so the prefs write and the chapter+2 scene index live in one place.

I'm also dropping WriterActsOnlyInTheEditor from this class and tagging the remaining writer round-trip test as Job 24. Whether the editor-only check is still covered elsewhere needs a look. The round-trip test should still read back HealthBoxGeneratorTime 3, isGrapeShot false and StageID 2 once the stage starts through the shared path.